ContainsItem on a course reports true for any Guid, even one that matches no lesson or content node in the tree. The reason is that GetItem falls back to a fresh instance instead of null. Callers that check for a node before fetching it therefore get wrong answers. ContainsItem should return true only when a node with that Id actually exists. Malformed string ids should still throw FormatException.

Right now ContainsItem<T>(Guid) calls GetItem<T> and returns item != null. For class types GetItem never returns null. When the Id isn't found it hands back a new instance with no Id, so the check always passes. The string overload does the same thing through new Guid(id). The caller earlier in the file that uses ContainsItem before GetItem has a comment admitting the check is meaningless. I could make GetItem return null, but other code and the existing test depend on that fallback: it asserts a missing lookup is non-null with a null Id. Instead I'll cast the result to CourseContent and compare its Id to the requested id. The fallback has a null Id, so it fails that comparison. A non-CourseContent T gives false.

The string overload should delegate to the Guid overload, which keeps FormatException on bad input. I'll also correct both stale comments. Tests should cover these cases: a nested lesson's Id returns true, a random Guid returns false in both the Guid and string forms, and "not-a-guid" throws FormatException.